The MISC report screens that are built on a sibling screen (frmSEG006 on frmSEG005, frmSEG010 on frmSEG009, frmSEG015 on frmSEG012) inherit the sibling's fixed behaviour. They store window position under the sibling's settings key, close the sibling's menu tab, and print or export under the sibling's title. The base forms give them no way to load their own data. Each screen should remember its own layout, close its own tab, use its own report title and show the rows its own service reads. The report screen tests should prove that for the base screens too.

The three base forms, frmSEG005, frmSEG009 and frmSEG012, hard-code everything that makes them a particular screen. REG_ROOT is a constant naming the base class. Form_FormClosed calls RemoveMenuTab with a literal such as "FRMSEG005". The F9/F10 keys and the print and Excel buttons pass a literal title such as "매입세금계산서월현황". In ProSearch the service call sits inline: GetTaxInvoicePurchaseMonthly in frmSEG009 and GetQuarterlyTaxExemptBuySummary in frmSEG012, each through QuatafenApiClient when logged in and through a local SalesService otherwise. A form that derives from one of these has nothing to override. So frmSEG006, frmSEG010 and frmSEG015 probably save into the base's registry key, remove the wrong tab on close, and print with the base's title. Which data each of them reads today still needs a look in each subclass.

My fix puts the variable parts behind seams in the base forms. REG_ROOT becomes a property built from GetType().Name, so a base form keeps exactly the key it had and a subclass gets its own key with no override. The tab key comes from AppGlobals.ProgIdOf(this) and no longer from a literal. The old frmSEG005 comment already warned that the literal and the Tag had to stay equal, and this removes that risk. The report title becomes a protected virtual ReportTitle. The fetch moves into a protected virtual method: FetchMonthly on frmSEG009, QuarterRows on frmSEG012, and the matching hook on frmSEG005. Each subclass then overrides only the title and the fetch.

I considered other routes. A subclass could copy the whole form, but that throws away the reason for sharing code. The base could branch on its prog id inside ProSearch, but then it has to know about every screen derived from it. A constructor parameter carrying the service call would fight the designer-generated constructors. Virtual members match how these forms are already put together, and they leave the base screens behaving as before.

There are a few edge cases. A base form's registry key must not change, or users lose their saved layouts. GetType().Name gives "frmSEG005" for the base, which is the same string as the old constant. ProgIdOf must return the same id the menu stored when it opened the form. That holds for the bases and also needs to hold for subclasses opened from the menu. The login and local-fallback branches must both carry over into the virtual methods unchanged. Other files change too, and the subclasses need their overrides added.

For the tests, Search_ShowsTheDaysRows gets an optional insert statement, executed with @D bound to MiscData.Today before login. That lets a case seed a row that only its own screen's service reads. The FRMSEG009 case writes a WJ230 row and expects 7,000|700|7,700. The FRMSEG010 case still expects its existing 16,000|1,600|17,600 from MiscData. Together they show that the two sibling screens do not read the same rows. The FRMSEG006 case writes a WJ240 row and expects the 공급가 row with 5,000 in the last two cells. The FRMSEG012 case writes a WJ324 purchase row and expects the 과세 row ending 7,000|7,000. The existing FRMSEG005 and FRMSEG015 cases stay as they are.

Those inserts must not leak into the other cases. The test class sets up in its constructor and implements IDisposable, so the day's data is probably rebuilt for each case, but I need to confirm that. The doc comment on the test class should also say that sibling screens read their own rows, so the inserts do not look arbitrary.